This HL7 segment class mishandles the repeating VAT rates field at position 23 when parsing: a value with several repetitions becomes a single numeric entry instead of one per repetition. When the segment is serialized with its first field empty, an extra field separator is written, so every later field lands one position too far right. Both need fixing so that parsing and output match HL7 field positions.

In the parse loop, case 23 passes the whole raw element from pHL7Values into one NM_DataType and adds it to vatRatesAppliedList. An HL7 value such as "5~10" is a single field holding repetitions, not separate elements, so it ends up as one malformed number. The fix I want is to split that element on the repetition separator, which I take to be encodingChars[1], and add one NM_DataType per piece. Splitting on another character, or changing how the fields are tokenized for every position, would be wrong, because only this field repeats. An empty field would split into one empty string, but only non-empty elements at index 23 add an entry, so it still adds none. That matches the old behaviour for an empty value, but I should confirm whether an empty repetition inside a non-empty value is acceptable there.

On output, the else branch for an absent first field appends fieldSep before flushing fieldValue. The separator after the segment name already marks field 1, and every later present field adds its own leading separator, so this extra one shifts everything after it. I'll remove it and update the comment to say why. Tests should cover a repeated VAT rates value producing one list entry per repetition, and a round trip with an empty field 1 keeping later fields in place.